Code in the Calvelix.Infrastructure namespaces that writes out `System.Collections.Generic...` or `System.Threading...` in full can bind to a project namespace that is also called `System`, and then the build fails. These references should always mean the .NET `System`.

The VPN class writes out `System.Collections.Generic.IEnumerable<NetworkInterface>` in full in two places. One is the return type of `GetAllActiveVpnNetworkInterfaces`. The other is the parameter of `LogOtherVpnDetected`. Inside `namespace Calvelix.Infrastructure.VPN`, C# looks up `System` from the innermost enclosing namespace outward. If there is, or soon will be, a namespace called `System` under `Calvelix` or `Calvelix.Infrastructure`, the lookup finds that one first and the type cannot be resolved. Renaming that namespace would touch far more code, so I'll anchor these references with `global::System...`. That makes them resolve from the root, whatever namespaces exist in the project.

This is not limited to one file. Other classes that write out `System.Threading.Tasks.Task`, `System.Threading.CancellationToken`, `System.DateTime` or `System.Collections.Generic.Dictionary` need the same `global::` prefix. So do the `using System.X;` directives placed inside namespace blocks. Behaviour does not change at all. The real check is that the whole solution compiles with no ambiguity errors, so I'll search the project for any remaining unqualified `System.` references inside Calvelix namespaces.